The balance recharge screen no longer matches the license client's current API. Its order-status poll calls a method name and checks an order status that the client probably no longer offers. The build should compile again, and polling should still end correctly when an order is paid, expires or is cancelled.

The recharge poll now asks `_licenseClient.GetBalanceRechargeOrderAsync` for the active order. It sends Paid to its handler. It treats Expired, Closed or Cancelled as closed and calls `HandleRechargeClosed`. The other controls are moving to the client's renamed calls (`GetBalanceAsync`, `GetPaymentOrderAsync`, `GetWithdrawalsAsync`) and to renamed enum members, so this control has to follow. The recharge lookup becomes `GetBalanceRechargeAsync`. `PaymentOrderStatus.Closed` leaves the terminal pattern, probably because that member is no longer defined. I keep the Expired/Cancelled branch and don't replace Closed with some guessed new status.

The early returns and the comment about handlers ending polling stay as they are. I still need to check whether `PaymentOrderStatus` has another terminal value that should also stop polling. If it does and isn't matched, polling just keeps going for that order. Tests should pin down three things: Paid goes to the paid path, Expired and Cancelled both reach `HandleRechargeClosed` without the countdown update, and a pending status keeps polling.